When a children's order with several sub-orders is printed, the per-sub-order fields run together. Two photographers print as "管理员李四", and two photography statuses print as "OK拍摄中". Staff can't tell where one value ends and the next begins, so they can't see who shot which part or which sub-order is still in progress. The status fields (photography, clothing, early repair, film selection, refinement, designer, look design) and the staff-name fields on the report should show each distinct value separated by a comma, for example "管理员,李四" and "OK,拍摄中".

The report loop walks every row of dt_Data and builds one string per field. For each row it reads the value, trims it, and appends it to the matching Arr… string only when IndexOf on the text built so far returns -1. Nothing goes between values. With one row per sub-order, a children's order with two sub-orders prints both photographers or both statuses glued together. That is readable only when every sub-order happens to share the same value.

The fields that differ between sub-orders are the status columns: Ord_PhotographyStatus, Ord_ClothingName, Ord_EarlyRepairStatus, Ord_FilmSelectionStatus, Ord_RefinementStatus, Ord_DesignerStatus and Ord_LookDesignStatus. The staff names also differ: Ord_Photographer, Ord_MakeupArtist, Ord_EarlyRepairName, Ord_FilmSelectionName, Ord_RefinementName, Ord_DesignerName and Ord_LookDesignName. For each of these I'll keep the same substring test and prefix the appended value with a comma whenever the accumulated string is not empty. I considered collecting values into a list and joining at the end, which would also give exact de-duplication. However, every field in the loop already uses the string-plus-IndexOf shape, and a one-expression change per field keeps the loop uniform and the risk small.

Ord_TakenStages, Ord_TakePiecesStatus and the dates stay as they are. The stages and pickup status are the order's own and are the same in every row, so de-duplication already leaves one value. The dates are cut to yyyy-MM-dd before the test, so sub-orders shot on the same day collapse into a single date. Sub-orders on different days still produce concatenated dates. A DateTime label can't convert that, and the print stops with 生成模板时错误. Changing that behaviour is a separate piece of work. For now I'll only record the failure honestly in the comment next to Ord_AppointmentTime, and I'll reword the loop's header comment so it no longer claims every field is appended with no separator.

Edge cases: an empty value gives IndexOf 0, so it is never appended and can't leave a stray or leading comma. The empty-string check on the accumulator means the first value gets no comma. The dedup remains a substring test, so a value contained in an earlier one is still dropped. A name like "李" after "李四" would vanish. The comma doesn't change that behaviour, and I'll leave it as is. The status strings are fixed words ("OK", "未拍", "拍摄中", and so on), so they don't collide with each other except where they are equal.

Whatever reads these Arr… strings into labels probably just assigns the text. The ones feeding DateTime-typed labels are the dates, which I'm not touching. I'll still check that no status or name label is parsed on the way out.

The existing children's order test needs to pin this down. I'll add a second user, 李四, and give the second sub-order status "2" with 李四 as photographer. Both sub-orders get shot on 2026-12-01 at different hours. The assertions become exact: "管理员,李四" for lblOrd_Photographer, "OK,拍摄中" for lblOrd_PhotographyStatus, and still "2026-12-01" for lblOrd_PhotographyTime. That last one shows the same-day collapse still works. Exact equality rather than Contains is what catches a missing separator or a leading comma.